The session tracker fails when a session restore or a modified time is recorded before the session's timing data exists. It throws instead of recording the value. Separately, the bytes produced for restoring a session are written in a different format from the one the clients read. Both are needed so a restored session comes back intact. Recording restore and modified times should always work, and the restore payload should read back the same as a normal serialized session.

AddSessionRestore and SetSessionModifiedTime both go straight to BelvoraSession.SessionTimings inside the write lock. If nothing has created the timings yet, for example when the first thing the launcher records is a restore, they dereference null. The class already has CreateSessionTime. I'll make each lambda check SessionTimings for null, call CreateSessionTime when it is null, and then write the value, all inside the same write lock so the check and the assignment stay together. Probably CreateSessionTime does not take the lock itself, since it is called from inside a locked block. I need to confirm that and make sure it doesn't re-enter.

GetSerializedSessionForRestoring uses SerializeValue. The comment in that method says SerializeBelvoraSession uses the named variant and DeserializeBelvoraSession reads it. Clients read the restore payload with DeserializeValueWithNames, so the plain bytes don't match. I'll switch to SerializeValueWithNames and keep the read lock. Named fields also let senders and receivers whose class versions differ still agree.

Tests should feed a tracker the way the launcher and game stream do, including the restore and modified times. They should check that SerializeBelvoraSession output and the restore payload both read back through DeserializeValueWithNames. They should also check that a restore recorded on a fresh tracker does not throw.